The test for a 1 m wall pour in PuenteDisenoEncofrado.Vertical expects the 600·Cw psf minimum, 28.73 kPa. The design rule says lateral pressure never exceeds the liquid head. For short pours, expect about 23.54 kPa so the test stops approving an unphysical overestimate.

The current test for a 1 m pour says that because the liquid head, about 492 psf, is below the 600·Cw psf floor, the floor governs and the result is 28.73 kPa. That reads the rule wrongly. The minimum is a lower bound, but the pressure is also capped at the full liquid head, and the cap takes precedence. Fresh concrete cannot push harder on the form than a fluid of the same density and height. For a pour this short the head is the smaller value, so the correct answer is the head itself, 23.54 kPa.

The only code that changes is this test. I rename it to LowPourIsCappedAtTheLiquidHead, fix the comment, and set the expected value to 23.54 at two decimals. Vertical probably already applies the cap. I still need to check that it clamps to the head after applying the floor, and does not do it the other way round. The other tests for taller pours, where the head exceeds the floor, should not be affected.